The XML doc comments in the relay-connect signals file are full of internal planning shorthand: story numbers, "US Sec. 4 / 4c Section U", decision letters like R2, X and K, constraint codes like C5, C16, C19 and C21, review tags like R4 and R11, and issue numbers like #963, #938 and #1137. None of this means anything to someone reading the code or the generated API docs. Please remove these references while keeping every technical statement about the headers, the election and the lease rules intact, so the docs stand on their own. Do the same cleanup in the sibling Network doc comments.

The file holds two public types, the RelayConnectSignals record and the static RelayConnectHeaders class. It also holds the long doc comments that explain them. The prose itself is sound. It covers when X-Relay-Capable is sent (only on the elected connect), which headers ride on every connect, and that the election happens after the gate and lease rather than from mDNS JSON. It also covers the lease-subordinate rule and that headers are advisory. The trouble is that almost every paragraph is studded with tokens that point into planning documents, and those are meaningless without them.

That shorthand includes "relay-token C² stories 001/002", "story 003", "US Sec. 4 / 4c Section U", "decision R2 adopted", "per C5", "package-7", "(R11 #963)", "US Sec. 4g" and "(#1137 Cand B4)". Others are "decision X", "C19", "C21 default", "Section R2", "R4", "#938-gated" and "story six-wake-network-fix Section 0 / US Sec. 2". The same pattern shows up on the per-constant summaries, for example "— story 003" and "decision X; C16 truthful sender identity". The sibling files in this namespace carry the same noise. That includes the NIC-health verdict, the wake target push and the NIC-health notice docs, with "decision K", "#1209", "story-004 H5/L2" and "Story 006b". So this is a namespace-wide doc pass and not a one-off.

I want to strip the references and keep the behaviour descriptions word for word where I can. I considered replacing each code with a short inline paraphrase of what the decision said. But most of these codes only cite where a rule came from, and the surrounding sentence already states the rule. Duplicating rationale would just bloat comments that are already long. Where removing a token breaks the grammar, I rephrase minimally. "Section R2 reads it for the cross-LAN warning" becomes "and reads it for the cross-LAN warning". "(R11 #963): a second AgentDaemon" becomes a plain colon. "#938-gated, NOT built here (story …)" becomes "relay-specific and NOT built here". "per C5" becomes just "(so it works for non-mDNS transports)". "LeaseUnavailable rule-5 demotion" loses "rule-5", because "rule 5" is itself a reference and not a description.

The edge cases are about accidentally deleting meaning along with the tag. "Decision X" is attached to "independent of the relay wol_enabled silent-mute", and that independence is a real behavioural fact, so it must stay. "C21 default" sits next to the SSID+NIC-type classification, and that classification must remain. The sentence about "never its own advertised preference" must keep its content even without "#1137 Cand B4". I also keep "daemon-local field NEVER sent in any advertised/REST-registered identity" after dropping "package-7". Nothing in RelayConnectSignals' shape or the header constants' values changes: AgentVersionHeader stays "X-Agent-Version", DaemonKindHeader stays "X-Daemon-Kind", and LanBroadcastHeader stays "X-Lan-Broadcast-Ip".

The sibling docs need the same treatment. While I am there, I fix references that mention NetworkAdapter.Status so they name NetworkAdapter.IsUp, which the neighbouring param docs already use for Up. That is probably worth checking compiles as a cref. Other files in the project likely carry similar tags and still need a look.

There is no runtime behaviour to test. The check is that the build with XML docs produces no new cref warnings. A grep over the namespace should show no remaining story, decision or issue tokens. Existing tests on the header names and the signals record should pass unchanged, since the constants and record signature are untouched.